The dashboard view's reactive activation code is difficult to read. The streams that drive the orange banner, the priority view colour, the shared-account invite grid and the text alert are named elementOne, elementTwo, elementThree and elementFive. The values they carry are called stateOne, stateTwo and stateFive, and several lambdas store a result in a temporary only to return it on the next line. Readers cannot tell which stream means what without tracing each pipeline. Please give these streams and values meaningful names and tidy the lambdas so the banner-priority logic reads clearly. Runtime behaviour must stay exactly the same.

The activation block builds several Rx pipelines off the accounts source. The first projects the positioned DisplayAccount's Id, OrangeBannerMessage and HasOrangeBanner through ToSource, flattens them with SelectMany, and deduplicates with DistinctUntilChanged. A second projects just the positioned account and deduplicates it. Both filter to DashboardTabs.Accounts. A third is a WhenAnyValue over AccountInviteAburCart and HasSharedInvite. A fourth projects HasTextAlert and TextAlertMessage. Then CombineLatest calls join these, and the subscribers read args.stateOne, args.stateTwo and so on. The names say nothing about content, so the priority check in the banner subscriber is hard to verify at a glance. The check reads: orange banner wins, then the invite's BankColor, else white.

The cause is purely naming, plus some redundant temporaries: stateOne and stateFive in the Select lambdas, and a separately named stateOne in the earlier banner-message projection. None of this changes semantics. I will rename each pipeline after what it emits: bannerChanges, selectedAccountChanges, inviteChanges and textAlertChanges. The CombineLatest result selectors will produce tuples whose element names carry that meaning too (banner, selectedAccount, textAlert). Then args.banner.HasOrangeBanner and args.selectedAccount?.AccountInvite read as intended. Because C# infers tuple element names from the lambda parameter names in (stateOne, stateTwo) => (stateOne, stateTwo), renaming the parameters is enough to rename the fields. Every args.stateX access has to move with them, or compilation fails.

I considered more invasive cleanups, such as extracting each pipeline into its own method or a small record type instead of tuples. That would widen the change and risk altering subscription or disposal order, which matters for CombineLatest semantics. The goal is readability with identical behaviour, so I will keep the structure and only rename and inline. In the selected-account Select I will inline the temporary and keep the block-bodied lambda rather than switching to an expression body, to stay minimal.

There are edge cases to watch. The named tuple element IsVisible in the first projection must survive inlining, because the subscriber probably relies on its name. The inferred OrangeBannerMessage and HasOrangeBanner names in the banner tuple come from the member-access expressions (account?.OrangeBannerMessage), and those still apply when the expression is returned directly. ToSource's return shape is unchanged, so SelectMany and DistinctUntilChanged still see the same element type. The comment above the first CombineLatest names the streams explicitly, so it must be updated to the new names or it becomes misleading.

selectedAccountChanges is a cold observable that feeds three CombineLatest calls. Each subscription re-runs its pipeline, and that is true before and after the renames. I am deliberately not adding Publish or sharing here, because that would change behaviour. inviteChanges feeds only its own Subscribe, and renaming it touches nothing else.

Since nothing observable changes, the existing behaviour is what tests should pin down. With an account that has a non-empty OrangeBannerMessage and HasOrangeBanner true, PriorityView gets the dashboard-notification background. With no banner but an AccountInvite carrying an ApproveDescription, it gets the invite's BankColor. Otherwise it is white. The text alert tap is hidden when an invite description is present. Nothing is coloured until the Accounts tab has been current. A compile plus a manual pass over the dashboard tabs is probably the realistic check if no view tests exist.